In the player gun tests, the shared config string used to set up each game is named as if it only enables the Glock. It actually enables both the Glock and the Desert Eagle. That misleads anyone reading the tests, especially the test that switches guns, which relies on a second enabled gun. The name should state what the config really turns on.

The class keeps one private constant, GlockOn, holding "[w_glock]|enabled=1|[w_eagle]|enabled=1". Three tests pass it to New Play. These are DrawnEnabledGunGetsItsTwinAndHolsteringHidesIt, SwitchingGunsChangesTheTwinAndADisabledGunGetsNone and TheTwinFiresWhileThePlayerShoots. The value enables two sections, but the name mentions only one. A reader of the switching test could reasonably wonder why the eagle is expected to get a twin at all. The fix is a rename to GlockAndEagleOn.

I could trim the string down to just the Glock so the old name fits. That would change what the tests cover. The switching test probably depends on the eagle being enabled, so I keep the value as it is and fix only the name. Nothing in the behaviour changes. Every use of the constant within the class has to move to the new name. It is Private, so nothing outside the class can refer to it, though other files may still reuse the old wording in some way and are worth a quick search. No new test is needed. The existing tests should still pass unchanged.